On a fresh machine the updater fails the first time it tries to log. The log folder under the machine-wide application data directory does not exist yet, and writing to it throws. The updater should create that folder and log normally, even when nothing was ever installed before.

Logger builds LogFilename in its static constructor. The path points to update.log inside a RenriRix\Logs folder under CommonApplicationData. Each Log call appends to that file with File.AppendAllText. As the existing comment notes, AppendAllText does not create missing folders. So on a machine where the Logs folder was never made, the very first Logger.Log("Starting updater") throws straight back to the caller. I could create the folder once in the static constructor. That would leave the write failing if the folder were deleted while the updater runs, and it would turn an IO failure into a type-initializer exception. Calling Directory.CreateDirectory on the file's parent inside the IsNullOrEmpty guard, right before each append, costs little. It is a no-op when the folder is already there. Write failures still throw to the caller as before.

The existing test hides the problem because it creates the log folder itself before running. It should instead delete the folder if present, as on a fresh machine. It should then check that InstallUpdates returns false for an empty list and for a missing msi, and that update.log exists afterwards with the logged failure.